In the screenshot window, two things go wrong. When the window is resized, the picture grows past the window edge instead of fitting inside it while keeping its 404:212 shape. With auto refresh on, a refresh tick that arrives just after auto refresh is unchecked or the window is closed can still reload the image or fail. The picture should always fit the window, and stopping refresh should really stop it.

In the SizeChanged handler I compute one scale factor from the height ratio and the width ratio against loadedHeight and loadedWidth, and apply it to both sides of defaultWidth and defaultHeight. Today it takes Math.Max of the two ratios. That keeps the shape, but whenever the window's proportions differ from 404:212, one side ends up larger than the window. Switching to Math.Min keeps the same aspect ratio and makes the image fit. The 1.5 example, 606 x 318, is still correct.

refreshCallback runs on a thread-pool thread. It calls timer.Change and LoadImage directly, and reads this.timer with nothing ordering that against the window's thread. If auto refresh is turned off or the window closes while a tick is already queued, the callback can still re-arm the timer and load an image. Depending on how the timer is stopped, it may also hit a null or disposed timer. I will wrap the tick's body in Dispatcher.Invoke and, once on the window's thread, return early if timer is null. I assume the uncheck and close handlers set timer to null on that same thread; I should confirm that before relying on the check. The re-arm still reads refreshTime at each tick, so an edit takes effect on the next interval. The comment on LoadImage needs updating because it now runs on the window's thread. Any test should cover two things: a window with a different aspect ratio keeps the image inside its bounds, and a tick delivered after stopping neither re-arms the timer nor reloads.